Removing a pipe segment does not work for shared ids. When several segments share an id, none of them is taken out. When a group holds one segment, the whole id entry is dropped even if that segment isn't the one passed. Removal should take out exactly the given segment, and drop the id only once its group is empty.

Right now RemovePipeSegment finds the id that matches pipeSegment.Id. If `_pipeSegmentList[id].Count > 1` it just returns, so the segment stays in its group. Otherwise it removes the whole id entry without checking that the group held this segment. The doc comment describes this behaviour, but callers expect the segment to be gone afterwards. Groups with more than one segment therefore leak stale segments.

The fix is to call Remove(pipeSegment) on the group first, then drop the id entry only when the group's Count reaches zero. I keep the existing break after removing the entry, so the enumeration stops right after the dictionary changes. I also update the summary to match. One edge case: if the segment is not actually in its id group, Remove does nothing. A non-empty group then stays, which is better than dropping it. Tests should cover three cases. First, removing one of two segments leaves the other under the id. Second, removing the last segment clears the id. Third, removing a segment that isn't in a one-element group leaves that group alone.